Cloning a printer parameter drops its visibility, its selected-for-write state, its firmware config version and its admin level, so a copy comes back with constructor defaults. Copies should keep these four settings so edited or displayed copies behave like the originals.

Each Clone() override in the PrinterParam types builds a new instance from an object initializer that copies Applicability, the family fields, Flags, Id, Type and so on, but never Visible, SelectedForWrite, FirmwareConfigVersion or AdminLevel. PrinterParamBool even carries a comment admitting this. Callers have been working around it: the settings form's CopyParameters clones every parameter and then reassigns FirmwareConfigVersion by hand, because the float text depends on it. Patching call sites one at a time is fragile, so I'll fix it at the source and add the four assignments to every Clone override, including the one that builds a separate "pe" object.

Once Clone is complete, the workaround in CopyParameters becomes redundant and collapses to a plain Select(p => p.Clone()). Other Clone callers probably want the same behaviour, but they still need a look. The test should create a parameter through ParserUtility.PrinterParamFromData, set all four properties away from their defaults (false, false, 1, true), clone it, and assert the copy keeps every one of them.